Parsing the room-status response breaks when a room's "reservations" field comes back as something other than a JSON object, such as an empty string or array. These rooms should parse and get an empty reservation list, the same way participants are handled, so one odd room does not break the whole call.

When the room-status loop builds each `rs`, it already guards `participants`. If that field isn't the expected shape, it sets `rs.participants` to a fresh `GetRoomStatusResultParticipants` with an empty `participant` list. `reservations` gets no such guard. It is passed straight to `ToObject<GetRoomStatusResultReservations>()`, and the existing comment admits it. A non-object token like an empty string probably makes `ToObject` throw, or at least yields something unusable, and that takes down parsing for every room.

I'll follow the participants pattern. I'll only call `ToObject` when `jo["reservations"].Type` is `JTokenType.Object`. Otherwise I'll assign a new `GetRoomStatusResultReservations` whose `reservation` is an empty `List<GetRoomStatusResultReservation>`, so callers can iterate without null checks.

I still need to check whether `jo["reservations"]` can be missing entirely. Indexing would then return null, and reading `.Type` would throw. Participants probably share that gap.

A test should cover three cases: an object value that deserializes normally, an empty string or array that yields an empty list, and a mix of rooms where the rest still appear in `room_status`.